In the multiplayer match, the host player's (player 0) charge and swing handling misbehaves. While the shot button is held, the charge builds far faster than intended, so held shots come out wrong. If the button is used before the ball has been spawned, the script throws instead of simply not swinging. The "return to idle" animation also listens to the wrong joystick, not player 0's own button. Player 0 should charge at the normal single rate, and do nothing harmful when there is no ball yet. Its animation should respond only to its own button.

Update in Charge0m has three problems. First, whenever Joystick0pm.pressed is true, it sets isCharging and calls StartCoroutine(CalculateChargePower()) unconditionally. The comment even says a new copy starts every frame, each one exits on release and resets the charge to 0. With many copies running, the charge climbs once per copy instead of at a single rate. Second, the forehand and backhand checks read ball.transform.position straight away. In a networked game the ball is instantiated separately, so it can be missing when these lines run. Third, the moveDir.x idle branch tests Joystick1.pressed, but Joystick1 is not this player's control. Player 0 uses Joystick0pm everywhere else in the method.

For the charge, I start the coroutine only when isCharging is false, and set isCharging to true after that check. The order matters, because setting it first would stop the coroutine from ever starting. Another option is to stop the old coroutine and start a new one each frame, but that would keep restarting the charge. A flag guard is simpler and keeps the one running copy. This only works if isCharging goes back to false on release or when the coroutine finishes, so I still need to check where that happens. If it never resets, a second shot could never charge.

For the ball, I put a ball != null test at the front of both swing conditions rather than returning early at the top of Update. An early return would also skip the charge, movement and idle logic, which should keep running before the ball exists. The inner z checks only run after the outer condition passes, so they are covered too. I will update the comment that says the ball must already exist.

Charge1m has the same every-frame coroutine start, and Charge1 does too, so both get the same guard. Charge1m's idle branch also tests Joystick1 and should test Joystick1pm. In the multiplayer test, the ball should be instantiated after the serve level loads. The test should then hold Joystick0pm for a number of frames with the ball out of reach, move the ball close, tap, and check the resulting shot's values. Doing the same for Joystick1pm checks that the movement controller stays disabled while the button is held. The single-player test should check that the charge level rises at one coroutine's rate, not many.